The generic per-table data access class has a name, GarriTra, that says nothing about what it does. Anyone reading the module base classes, pages, importers or tests has to look it up. Rename it to something descriptive that fits its base class LifespanSimpleDatabaseAccess, with no change in behaviour.

The module base class hands out data access through GarriTra<T>. GetAccessFor<T>() returns a fresh GarriTra<T>.Create() for any other entity type. The Access property, filled in the constructor so it is never null, has the same type. The name is unclear, while the class itself is a typed table accessor derived from LifespanSimpleDatabaseAccess. I am naming it LifespanTableAccess<T> so it lines up with that base and with LifespanSharedConnection. I am not adding an alias or a wrapper, because a second name would keep the confusion alive. It is a pure rename: the class declaration, both Create overloads and both internal constructors, with the same signatures and the same constraint, T : EntityBase, new().

Every reference has to move in the same step or the build breaks. That covers the pages that qualify it as Access.GarriTra, the SaveData and import paths that pass a LifespanSharedConnection, project download, and the UI test that reads EntityAddress. After that, a search for GarriTra should turn up nothing. The compiler is the real check here. The existing tests only need to keep passing, since behaviour does not change.